When a word is added to the user dictionary at runtime, it can land out of the order that dictionary searches depend on. Later lookups by prefix can then miss words. Added words should be stored exactly once, in the same order a loaded dictionary uses, so FindWords reliably finds them.

Today UserDic.AddWord binary-searches with Compare, which returns 0 whenever one word is a prefix of the other. A hit can therefore mean the two words only share a prefix, not that they are equal. On a hit, the code rejects exact duplicates and otherwise inserts the new word just before the prefix-equal entry. That placement need not match the order LoadDic sorts into, so entries such as "apple", "apply", "application" and "app" can sit out of sequence. The binary search in FindWords then probably skips some of them. I want AddWord to use MyCompare, the comparison behind LoadDic's sort, in which only an identical word compares equal. A 0 result then simply means the word is a duplicate and AddWord returns false. Otherwise it inserts at `low`, the slot the search already ends on.

The test should pin down both behaviours. Adding "北京市" twice succeeds once and then fails, and FindWords("北京") returns it a single time. After adding "apple", "apply", "application" and "app" in that mixed order, FindWords("appl") returns exactly the three words that start with "appl". The test sorts the result so it doesn't depend on the return order.